The salary template exported from PRSB205 lists every employee with the NETPAY, TAX and OTHERS cells left blank. Importing that template fails with a format error, and no row gets stored. So users cannot import a template where they fill in only some employees. Blank amount cells should import as 0, so the whole template loads and every listed employee gets a row.

In the import loop, each amount cell is trimmed to a string and passed to Convert.ToInt32. A null string converts to 0, so an amount rejected for being longer than 8 characters (nulled and added to ErrNetPayList or its siblings) is stored as 0. An empty string makes Convert.ToInt32 throw FormatException instead. That exits the loop, and the catch in btnSaveClickByInput shows the error. The existing test pins exactly this: the import's last message equals the FormatException text, and no payment rows exist for today. The CSV template writes blanks, so the round trip is broken.

I'll switch the three parameters to PRSB_LIB.GetIntegerValue. My assumption is that it returns 0 for null or empty input and otherwise behaves like the integer parse. I still need to confirm that against its implementation. That keeps the "nulled amount is stored as 0" behaviour, so the comment there needs to cite the new helper. I'd rather use the shared helper than special-case "" inline. DELMARK already goes through PRSB_LIB.GetBooleanValue, so this follows that pattern. The test should now expect "本次匯入成功 3 筆" and three rows for E01, E02 and E03, ordered by EMPNO, each with the exported account numbers, zero amounts and False.